The header tests fire the screen's behaviour by calling the form's private handlers by name, such as txtSiire_Validated or txtTenpo_KeyDown, with a made-up sender. That ties the tests to how the handlers are named, and it skips the event wiring. If a handler is renamed or comes unhooked from its control, the tests can still pass while the real screen is broken. The tests should act on the controls themselves, the way real input does, so they prove the wiring works. The first header test should check only what its name promises: starting a slip at the first row.

In the header tests, the supplier combo, the supplier, store and date boxes, and the search-by-Home key are all driven by reflecting into the form. For example, CallPrivate(frm, "cboSiire_SelectionChangeCommitted", frm.cboSiire, EventArgs.Empty) and CallPrivate(frm, "txtSiire_KeyDown", ..., New KeyEventArgs(Keys.Home)). These calls prove the handler bodies work. They do not prove the handlers are attached to those controls. They also break the moment someone renames a handler, even when behaviour stays the same. The rule tests already take the better route by calling the control's own OnKeyDown, and the helper module now does the same in StartSlip, EnterDenp and EnterOrder.

So I want the header tests to go through the control's own protected raise methods. Validation becomes CallPrivate(frm.txtSiire, "OnValidated", EventArgs.Empty), and the same call on txtTenpo and txtDDate. The combo becomes CallPrivate(frm.cboSiire, "OnSelectionChangeCommitted", EventArgs.Empty). Home and Enter go through the shared PressKey helper, which calls the box's OnKeyDown so that KeyDown fires and reaches the screen's handler. This works the same way as the existing CallPrivate on the MonthCalendar's OnDateSelected, so CallPrivate should already reach non-public methods on a control. I still want to confirm it finds inherited protected members such as OnSelectionChangeCommitted on the ComboBox type.

I considered sending real window messages or focusing the controls and using SendKeys. That would be closer to real input, but it needs a visible, focused form and timing that the test host can't promise. Raising the control's event through its On method is the smallest step that still exercises the subscription. It also keeps the tests fast and deterministic.

The first test, EnterInSlipNumber_StartsSlipAtFirstRow, currently goes on after its assertions: it presses F3, starts a second slip with an empty number, and checks that the number is lngNext + 1. PressF no longer calls the handler directly. It goes through the panel's cntFkey_Down_Chk and then pumps, so a key the screen hasn't enabled does nothing. That makes the tail of this test depend on F3's state and on slip-number sequencing, neither of which the test's name covers. I'll cut the test back to starting the slip at the first row and update its comment so it no longer claims the same number never appears twice. Whether that guarantee deserves its own test is worth a separate look. I won't fold it back in here.

Some details need care. Validated on the supplier box is what fills the name and tax label. If OnValidated doesn't reach the form's handler, the assertion "未登録:" will fail, and that failure is exactly the signal I want. The Home key opens the search dialogs driven by DriveDialogs. Because those now come through KeyDown, any key-preview or Handled logic on the box also runs, and this could change what reaches the form. I expect the same results as before, but I'll watch for it. The date box's out-of-range check still relies on Validated firing from txtDDate.

The expected values don't change: the names and codes after the combo pick, the unregistered labels, the dialog picks for supplier and store, the calendar date written into txtSDate, and the three-month warning. The tests should pin down that each of these comes from an event on the control, not from a handler called by name. If a handler is unhooked, a test should fail.